The Prezzi test that opens the price-list layout and price-list composition windows still writes debugging traces to a hard-coded file under /tmp/h3. These traces are leftovers from chasing a dialog problem. They tie the test to a directory that may not exist and leave junk files behind. The test should assert only what it means to check.

Right now the test's Ui.OnDialog handler appends every dialog's type name and title to /tmp/h3/dlg.log. That happens before it looks for ListBoxListini or ComboListini and records the title plus the first layout ID. Around the second PerformClick, the test body also appends "step2" and "step3" markers to the same file. Those three lines were only there to find out which window was opening and where the run stalled. The assertion on the opened list already captures that outcome ("Preislistenlayout: STANDARD" and "Preislisten Zusammensetzung: STANDARD"). The file writes add nothing to the check.

On a machine without /tmp/h3, AppendAllText throws. Inside OnDialog that throw could skip the Try that records the window and cancels it, so the log calls are a hazard as well as noise. I'll just delete the three lines and keep the handler's logic and the assertions as they are. Logging through Ui.Messages would be the other option, but nothing reads it here. The test must still pin down the two titles in order and the later MenuStampaListini visibility check.